The client window crashes at startup under Mono. Its handle setup calls a user32 message-filter function that does not exist there. The window should come up normally on Mono and still allow the status command through the UIPI filter on Windows, so the app can run on both.

Right after base.CreateHandle, the window calls ChangeWindowMessageFilterEx to let WmStatusCommand through the UIPI filter while the other two messages stay blocked. Under Mono that P/Invoke has no user32 entry point behind it, so it throws EntryPointNotFoundException, or DllNotFoundException if the library cannot be resolved at all. Window creation then fails. On Mono there is no UIPI filtering, so every message already gets through, and skipping the call loses nothing.

I'll wrap the call and catch exactly those two exceptions. I won't use a broad catch or an OS check, because a real Windows failure should still surface, and a platform check could guess wrong. The service controller's Close gets the same treatment for NotImplementedException. A test should show that handle creation succeeds when the entry point is missing and that the Windows path still calls the filter.